The broker agent's translation of its own settings into the session stack's values is out of step with how the stack defines connection modes and encryption levels. The connection-mode mapping refers to the stack's modes by names it no longer uses, and the encryption mapping describes levels (low, client-compatible, high, 128-bit, 256-bit) that the stack does not have. The stack's five levels run from basic up to RC5 128-bit. Agent encryption levels 1 to 5 should map in order onto those five stack levels, and any other value should still fall back to the lowest. Each connection mode should keep reaching its matching stack mode, so sessions are set up with the settings administrators actually chose.

The helper class holds two switch-based translators. The first takes an AgentConnectionMode (Brokered, Unbrokered, ThirdPartyBroker, ThirdPartyBrokerWithLicensing, LeasedConnection, VdaHighAvailabilityMode) and returns a CONNECTION_MODE value, with anything unrecognised going to an undefined mode. The second takes an integer agent encryption level and returns an ENCRYPTION_LEVEL. Today it maps 1 through 5 to low, client-compatible, high, 128-bit and 256-bit, and sends everything else to low. Both rely on member names like TELESERVER_MODE_BROKERED and ENCRYPTION_LEVEL_256BIT that the stack's enum definitions probably no longer carry. Where those enums are declared still needs a look, and they probably change alongside this.

For connection modes the fix is only a rename. Every agent mode already has exactly one stack counterpart, and the new stack names follow the agent names closely: BROKERED, UNBROKERED, THIRD_PARTY_BROKER, THIRD_PARTY_BROKER_WITH_LICENSING, LEASED_CONNECTION, VDA_HIGH_AVAILABILITY_MODE and UNDEFINED. The pairing stays the same, so the behaviour should not change.

Encryption is a real change in meaning, not just in names. The stack's scale is basic, RC5 login-only, RC5 40-bit, RC5 56-bit and RC5 128-bit. Level 1 goes to basic and level 5 goes to RC5 128-bit, in order. The old summary comment speaks of "256-bit", which no longer exists, so I am rewriting it to say the five agent levels land on the stack's levels 1 to 5, from basic to RC5 128-bit. I am keeping the explicit switch rather than casting the integer to the enum. The enum's numeric values may not line up with the agent's numbering. A cast would also let 0, negative or too-large values pass through as unnamed enum values, where the switch sends them to a known fallback.

For edge cases, the default branch must still catch 0, negative numbers and anything above 5, and it should now return ENCRYPTION_LEVEL_BASIC, the lowest stack level. That keeps the existing rule that bad input degrades to the lowest level and never fails. For connection modes, an out-of-range AgentConnectionMode value still falls to UNDEFINED.

Any other code that names the old stack members, such as code that reads levels back or logs them, probably needs the same update; a full build will show where. Tests should pin down each of the six connection-mode pairs and the UNDEFINED fallback for an unlisted value. They should check that levels 1 to 5 produce basic, RC5 login, RC5 40-bit, RC5 56-bit and RC5 128-bit in that order. They should also check that 0, -1 and 6 all produce basic.